When a promotion's price split leaves a rounding remainder (t1 or t2 non-zero), the leftover should go onto one of the sale lines that actually belongs to the promotion's goods. Today the choice hangs on the single goods id of `psaled`. The remainder should land on an eligible line so that line totals reconcile.

Right now, when t1 or t2 is non-zero, the code builds `maxId` by filtering `saleDs` to lines whose `goodsId` equals `psaled.goodsid` and then taking the maximum. That just returns `psaled.goodsid` again. If no line matches it, `Max` on an empty list throws. Either way the tail amount goes to whatever goods `psaled` points at, whether or not it is one of the promotion's goods. The comment above this block says the next step is to work out how much tail to add. So the target should be one of the goods in `p.GoodTemps`.

I'll widen the filter to `saleDs` lines whose `goodsId` is non-zero and appears among the `Id` values of `p.GoodTemps`, then take the highest such id. The following `Quantity` lookup by `maxId` stays the same. One edge case remains: if no sale line matches any GoodTemp, `Max` still throws, so that case probably needs a look. A test should check that the remainder goes to the largest matching promotion goods id, and that lines with goodsId 0 are ignored.